Parsing a schedule or compound-schedule document whose root, or whose period, event or schedule element, has no namespace currently fails with a null-reference crash instead of a normal parse error. Such input should be reported like any element outside the schedule namespace: counted as an error, with the usual message added to the error list. Callers validating user-supplied schedule XML need an error report, not an exception.

In four places this code checks that an element is in the schedule namespace. Two are the root checks for compound schedules and plain schedules. The other two are the namespace checks at the start of ParseCompoundSchedule and ParseSchedule, which raise the "notAP-uri" error. Each check calls Equals on the result of NodeSupport.GetNamespaceURI and passes AMF_NS_URI as the argument. For an element with no namespace that result is probably null, so the call throws before any error is recorded. The comments promise one error with a clear message for a foreign root, and for the inner checks a namespace message ahead of a missing-element one. A no-namespace element breaks both promises.

The smallest fix is to turn each comparison around and call Equals on AMF_NS_URI, which is never null. A null namespace then just compares unequal and falls into the existing error branch. An explicit null check or a static string comparison would also work. Putting the constant first keeps each condition short, and sibling code such as the MGMT_NAMESPACE check and the amf-namespace test in the redirect handler already reads this way. The local-name checks can stay as they are, since LocalName on an element is not null. An empty-string namespace already compared unequal and still does.

Tests should feed a no-namespace root to both the compound-schedule and schedule entry points and expect an error count of one and an entry in the error list rather than an exception. They should also call the two inner parsers directly with a no-namespace element and expect the namespace message. Finally, a foreign-namespace root and a correctly namespaced document should behave exactly as before.